The SettleAssignmentStaff constructor takes parameters named flagLog and logMonth, but they fill LogAssignment and LogStaffMonth. Callers using named arguments have to know this mismatch, and the constructor test needs a special rename map just for this entity. The parameter names should match the properties, like every other settle entity.

Right now the constructor of SettleAssignmentStaff assigns flagLog to LogAssignment and logMonth to LogStaffMonth. A doc comment warns about the mismatch. The test helper Construct.Checked matches each parameter to a property of the same name (ignoring case), or the same name with "Sum" added. It also takes a renamed dictionary, and SettleAssignmentStaff is probably the only entity that passes one. I'd rather fix the names at the source than keep a workaround. So I rename the parameters to logAssignment and logStaffMonth and drop the warning comment. I leave wrokDaySum alone: its odd spelling already reaches WrokDaySum by the normal matching rule.

With the names aligned, the renamed parameter in Checked has no job left. I'm removing it, along with its lookup and the line in its summary that mentions it, and dropping the map from the SettleAssignmentStaff call. Any callers that pass these two arguments by name still need a look, since flagLog and logMonth will no longer compile. The test should still show that each value lands in its own property, now with no special case.